The server address is fixed in code, so there is no way to point the app at a different server without editing source and rebuilding. It should be possible to override the address from the environment and fall back to today's default when none is given. Callers also need a fixed set of theme names instead of raw strings.

Right now `server` is a static property that always returns "http://server.example". To run against any other backend someone has to edit the literal. I'll read an environment variable, NORROTEC_SERVER, and fall back to the existing literal with `??`. That keeps the default behaviour unchanged when the variable is unset. One caveat: an empty string set in the variable is not null, so it would pass through as the server. Whether that needs guarding is worth a thought. The definitions class's `Hub` reads the same variable, so one setting moves both addresses together. `server` stays static and read-only, and it is evaluated on each access rather than cached.

The `theme` field is a plain string that Colors compares with "dark". I'm adding an enum, Theme with DEFAULT, DARK and TRANSPARENT, so callers have named values. The doc comment will say that `theme` holds the lower-case name. I'm keeping `theme` as a string instead of retyping it, so existing comparisons keep working. A test should pin down both cases: with the variable set, `server` returns it, and with it unset, `server` returns the default.